The hacking panel script is hard to read and maintain. Its per-frame update fetches sprite renderers through untyped lookups with explicit casts. It also routes values through throwaway locals with meaningless numeric names. The start delay is one of these, so a reader cannot tell what the number 3 means without reading around it. Sibling hacking and attack screens use the same clumsy style. I want this script to read like ordinary, idiomatic Unity C#, with clear names and typed component access. Its behaviour must stay exactly the same: which slots go dark, how the selection marker moves and scales, and when the progress delay ends.

Today the update loop in `HackingPanel` does three things. First it walks `PcInfiltrated` and, for each slot marked 1, swaps that slot's sprite to `off_spr`, or `boss_off` for index 9. Then it looks at the static `HackingPanel.clicked`. The matching target is scaled to 0.23 and every other target is reset to `org`. The `selected` marker is scaled to 2.204443, or 5 for the boss, and its x and y are copied from the target one axis at a time. Any other value of `clicked` parks the marker at -1000 on both axes. Finally a timer runs until it reaches a three-second delay, which sets `delay_over`.

The logic is fine; the form is the problem. Every sprite swap is written as `(SpriteRenderer)x.GetComponent(typeof(SpriteRenderer))`. The switch runs on a copy of the loop index called `num`, and the if-chain runs on a copy of `clicked` called `num2`. In every branch each axis goes through a scratch float `num3` before landing in `position`. The delay constant is named `num4`. The reason for these names is unclear, and they hide intent, especially for `num4`.

My plan is a straight readability pass with no behaviour change. I'll use `GetComponent<SpriteRenderer>()` and switch on `i` directly. The if-chain will compare `HackingPanel.clicked` itself. I'll assign the target's x and y straight into `position`, and give the delay local a real name. I considered going further and collapsing the ten near-identical branches into an array of slots with one shared routine. That would be the bigger win, but it changes the shape of the script and how fields are wired in the inspector, and it mixes a refactor with a cleanup. Keeping the branch structure makes each change easy to check as equivalent.

Some details need checking for equivalence. Reading `clicked` on each `else if` instead of caching it matters only if something changes it mid-chain. Nothing in these branches assigns it, and `Update` runs on the main thread, so the result is the same. The generic `GetComponent<T>()` returns null when the component is missing, just as the cast of a null result did. A slot without a `SpriteRenderer` still throws on `.sprite`, which is no worse than today. Order of reads changes: each axis now reads the marker's position before the target's. The y value is still read from the target after the marker's x has been written, and moving the marker does not move the target. The timer comparison still promotes the int delay to float, so `timer >= 3` behaves as before. The two `Debug.Log` lines stay untouched. They log every frame and probably deserve a separate look.

The sibling scripts `HackMinigame`, `AttackScreen`, `HackAttack` and `HackingAttackPanel` use the same cast-and-typeof pattern for their "off" sprites. Some of them also take array length through `UnityScript.Lang.Extensions.get_length` rather than `.Length`. I'll apply the same treatment there so the style is consistent across the hacking screens. After that, nothing else in the project should need to change, though I still need to check that no other script depends on these locals.

Tests should pin down behaviour rather than form. For each value of `clicked` from 0 to 9, assert the target's scale, the other targets' `org` scale, the marker's scale (5 for the boss) and the marker's x and y matching the target with z unchanged. For an out-of-range value, assert the marker sits at -1000, -1000. Slots marked 1 in `PcInfiltrated` should show `off_spr` and the boss `boss_off`. `delay_over` should flip only once the timer reaches the delay.